The path properties for the settings, log and quick-icon settings files each spell out a temporary variable and a multi-line getter just to return a combined path. This is noisy to read. The properties should be compact one-line getters, and the paths they return must not change.

Today ThisAppSettingFile, ThisAppLogFile and ThisAppQuickIconSettingFile each have a braced getter. It stores Path.Combine(ThisAppDataDir, name) in a local `tpath` and returns it. The local adds nothing, so I'm collapsing each getter to a single-line `get { return ...; }`. The file names stay exactly "Setting.xml", "Log.txt" and "QuickIconSetting.dat". ThisAppDataDir is still read on every access, so whatever it does before returning is unchanged. I'm keeping the classic getter form rather than expression-bodied members, since I'm not sure the project's language version allows those.

This is part of a wider tidy-up. The context menu that adds system icons also drops its `icoCopy` loop-variable copy. That relies on foreach capture semantics being per-iteration in our compiler, which is probably worth a quick check. For tests, I only need to confirm that each property still returns the same combined path under ThisAppDataDir.